The headless test scene does not show what happens when a kicked ball knocks out an alien. The Game screen normally shows floating XP text for that, but here nothing is logged. The per-step run trace also omits the player's movement state. Both gaps make alien and revive scenarios hard to follow in test output.

The scene setup already wires the tutorial hint to log its text and icon through Debug.Log. For a knocked-out alien, though, nothing is reported. Elsewhere, BallBehaviour is starting to call ExperienceManager.SumMonsterExperience with MonsterXP and the alien's position. That should raise the manager's enemyCatched event, which the Game screen would turn into floating text. So I'll add the ExperienceManager through AddManager and subscribe to enemyCatched, logging the XP it carries. The position argument can be ignored for now.

The run trace line prints the game state, mode, timeScale and player position. It doesn't say whether the player is running or jumping. CharStateMachine keeps that in a private instance field named "state". Rather than widen that class's API only for tests, I'll read the field by reflection with BindingFlags.Instance | NonPublic on the object from CharHelper.GetCharStateMachine() and print it next to the position. I still need to check that this file imports System.Reflection. If the field is ever renamed, GetField returns null and the trace throws, which is acceptable for test scaffolding. A test should kick a ball into an alien and expect the "alien: +50 XP" log line.